The storey-height text boxes on the main form (1F, 2F and 3F) still carry Japanese control names, which makes them hard to search for and read for developers who don't read Japanese. They are being renamed to descriptive English names. Every caller must move to the new names so the project still builds, and the behaviour of each floor's height must stay exactly the same.

In this file, two drawing routines print a storey height: the exterior-wall one and the one after it. When floorMode is 3, they read maincad.Text階高３階. When floorMode is 4, they read Text階高２階. The value goes through Val, is divided by 1000 and is formatted with Kmk215, so an entry of 2900 prints as 2.9. Once the form's text boxes are renamed, these references will no longer compile. The fix is to point the routines at StoryHeightThirdFloorTextBox and StoryHeightSecondFloorTextBox and keep the mapping from mode to floor unchanged. Swapping them by mistake would print the wrong floor's height without any error, so the mapping matters more than the names.

The comment above the first routine's mode 3 branch still names the Japanese fields. It could be updated later, but it is not wrong about the logic. The same rename also has to happen in the other callers: the 3.2 threshold checks that disable the wall-height plan and skip the Kana calculation, and the 2.8 check that appends juz(). A test should confirm that 2900 in the third-floor box prints 2.9 for mode 3. It should also confirm that the second-floor box drives mode 4.